The point-calculation transformation derives its rotation angle from the solved parameters a and b, but it only produces angles between −π/2 and π/2. When the true rotation lies outside that range, for example near 180°, the reported rotation is wrong by π. Transformed survey points then come out misplaced. The rotation should be correct over the full circle.

In the solution vector NAT_L, entries 2 and 3 hold a and b. The code computes rot1 and rot2 as Math.Atan(b / a), and the comment notes this is strictly between −π/2 and π/2. Dividing first throws away the signs of a and b. So a = −1, b = 0 gives rotation 0, the same as a = 1, b = 0, when it should be π. And if a is exactly 0, the division yields ±infinity, which Atan still maps to ±π/2, or NaN when b is also 0. The scales scaleE and scaleN use sqrt(a² + b²) and are unaffected by sign, so they stay as they are.

My fix is to use Math.Atan2(b, a) for both rotations. It uses each sign to pick the quadrant, returns values in (−π, π], and handles a = 0 without dividing. I'd rather do that than patch the single-argument Atan with manual quadrant corrections. I'll also update the comment. Code that consumes rot1 and rot2 might assume the old narrower range, so that needs a look. Tests should cover a = −1, b = 0 (expect π), a = 0, b = 1 (expect π/2), and a = −1, b = −1 (expect −3π/4), with scale unchanged.